The consignment screens have almost no automated coverage. The existing supplier usage invoice test only checks the number and subtotal and never saves. A new customer usage invoice does not reliably keep its captured lines with the header being saved. I want tests that drive the real forms end to end: a customer usage invoice is numbered and saved for its customer; a supplier usage invoice records the supplier's invoice number and books the payable; a stock count shows its variance and adjusts only with the access right; the analysis shows correct totals; and stock-to-consignment refuses to finalise without the supplier's credit note number.

The test class has a supplier usage invoice test that opens the form and checks that the consignment number and a subtotal of 120 appear, then stops. Nothing presses Save, so I don't know whether the consignment rows, the payable and the "nothing left to bill" state come out right. The customer usage, stock adjustment, analysis and stock-to-consignment forms have no tests at all. The main obstacle is that every save path on these forms pops modal message boxes, and a modal box blocks the test thread forever.

My answer is a small helper that starts a WinForms timer before the click. On each tick it looks through the open forms for a modal one. If that box has a Yes button (the ampersand is ignored), it clicks Yes; otherwise it closes the box. It also records the caption and button texts as "caption:buttons". Returning the timer lets the test wrap the click in a using block, so the timer stops when the block ends. The recorded strings let a test assert on refusals such as "Access Rights:OK" or "Finalise:OK" without depending on the message wording. Some forms fill their grids or totals late, so I also want a polling wait that pumps DoEvents until a condition holds. It should give up after 20 seconds so a broken form fails the assertion instead of hanging the run.

Writing the customer test exposes the production fault. In the new-invoice branch of the capture form, the header is reset through NewConsInv and the header binding is refreshed. The line binding source is never pointed at the new header's InvoiceLineCons, so it probably still holds the previous collection. I fix that branch by binding bsInvoiceLineCons to IVH.InvoiceLineCons right after the header binding reset, rather than patching the save routine. That way the grid edits and the header being saved share one collection from the start. The test checks that the displayed number equals ConsInvoiceNumber, and that after saving an InvoiceHeaderCons row with that number exists for customer CASH.

For the supplier invoice I set txtSuppInvNo and call WriteValue on its binding. Setting EditValue alone does not push into the bound object until validation, and the test never leaves the field. After saving I check three things: the CONSINV row carries the supplier's invoice number, the issued line "I"+item points back at ConsNum, and the payable balance matches txtInclusive. Then I check that GetConsignmentUsageInfoNew returns nothing, so a second invoice cannot re-bill the same sales.

For the stock count I use ConsignmentStock with 10 in and 3 out, so on-hand is 7 and AfterCons is 0, and a count of 6 shows a variance of -1. With PubClass.ConsignmentStockAdjust off, the adjust click must be refused with the access-rights box. With it on, I wait for the button to hide and expect inventory ConsOHQty of 6. The original right is restored in a finally block so other tests are not affected. The analysis test compares 120, 400 and 280 using N2 formatting, so it does not depend on the machine's culture.

For stock-to-consignment I invoke btnUpdate_Click through reflection, since it is a private handler. I expect the Finalise refusal box and no CCVHeader row for the new CCVNum. The edge cases that matter are a box that never appears, a box that appears twice, and leftover global rights; the recording timer and the finally block cover them.